A fetched-draft identity is a ref name plus a commit id, and nothing checks that the ref is a remote-tracking draft of the workflow the caller is working on. A caller can pass a draft of a different workflow, or a malformed ref or commit, and it is accepted. Such identities should be rejected before they are used.

SpecificationTrackedDraftIdentity is a bare positional record of Reference and CommitId with no checks. Anything that takes one, such as a catalogue entry's tracked drafts or a request to open or compare a fetched draft, has to trust that the ref belongs to the workflow in question. I want one validation on the record itself so every entry point asks the same question. I'll give it a Validate(workflow) method that reuses SpecificationRemoteProtocol.ValidateWorkflow and ValidateCommit rather than repeating those rules. Then I'll require the reference to be non-empty and at most 512 characters, start with "refs/remotes/", end with "/spec-drafts/" plus the workflow, and be strictly longer than the two combined. That last check means the remote segment can't be empty.

It is ordinal string matching, not full ref parsing. A remote segment that itself contains slashes still passes, and I think that's acceptable for now. A mismatch throws an ArgumentException naming Reference. Callers that receive these identities probably still need a look to make sure they call it. Tests should cover a matching ref, a different workflow's suffix, a missing remote name ("refs/remotes//spec-drafts/x" or just the prefix plus suffix), a local refs/heads ref, an over-long ref, and an invalid commit.